The field that holds the four-corner scratch buffer is called recipeListCorners, but it no longer belongs to the recipe list alone. Its own doc comment says it is reused for the recipe list, the chest grid and the chest search bar. So the chest layout code reads as if it were querying the recipe list, which misleads anyone maintaining it. The field needs a name that says what it is: a shared, short-lived buffer that is only valid right after each fill. Behaviour must not change at all.

Right now recipeListCorners is a readonly Vector3[4]. I see it used in two places. When the search bar is placed over the recipe scroll, it takes the scroll's world corners and puts rootRect at the midpoint of corners 1 and 2. The chest grid code then fills it twice in a row. The first fill comes from chestGridRect, once, to capture chestGridBaseBottom and chestGridBaseTop. The second comes from the chest root's RectTransform, to work out chestBottom from the lower of corners 0 and 3. The doc comment already says the buffer is shared and only valid right after a fill. The name says otherwise, so a reader of the chest code could wrongly think recipe-list geometry is being read there.

The obvious alternative is to split it into separate buffers for the recipe list and the chest, which would make the name fit. But reuse is deliberate: it avoids allocations, and every use reads the array right after GetWorldCorners. A rename to scratchCorners keeps that and matches the comment. SharedCorners is already static and named for sharing. I keep it as it is, because merging the two would mean checking all its callers, and that goes past a naming fix.

The rename has to reach every reference, including the corner indices used in the chest grid block, or the build breaks. The field is private, so the compiler will catch any miss in this class. Nothing else should need a look. Since only the name changes, there is no new behaviour to test. The existing layout behaviour should hold: the bar sits at the scroll's top-edge midpoint, and the list shrinks by exactly 40 on repeated calls. Checking that the chest grid top never rises above its captured base top is enough.